In the aviso report tree grid, the "(Produto+IPI+ST)" column displays the ST total instead of the product value. Users reading the grid get figures that do not match the column's caption or its footer total. The column should show the product value.

The colVALOR_PRODUTO column in the designer code has the caption "(Produto+IPI+ST)" and a currency display format. It also has a Sum summary item bound to "VALOR_PRODUTO". Its FieldName, however, is "TOTAL_ST", so every cell shows the ST total. The footer sums VALOR_PRODUTO, so the rows and the footer disagree. This looks like a copy-paste slip from an ST column. The fix is to point FieldName at "VALOR_PRODUTO". That matches the column's name, caption and summary field.

I considered changing the summary to sum TOTAL_ST instead, but the column name and caption both describe the product value, so the binding is what is wrong. I should still confirm that the grid's data source exposes a VALOR_PRODUTO field. The summary already references it, so it probably does. A check should pin down that each row's value in this column equals its VALOR_PRODUTO and that the footer equals the sum of the visible cells.